The pet panel's state does not come from the server. The pet's phase and blessing are never read from the enter-game role info, and the server's pet information message has no handler. So after an evolution or a blessing-oil use, the panel only changes if something pokes the pet manager's fields directly. That is what the pet tests do today. The panel should take the pet's phase and blessing from those server messages: at login, after a successful evolution (manual or auto), and after blessing oil is used. The panel then shows what the server says.

Today the pet tests set up state by hand. The panel test writes `Game.PetanimalMgr.petBlessing = 40` before opening the panel. The evolution tests assign `Game.PetanimalMgr.petJie = 2` before pushing the evolution success, and a comment there says PET_INFORMATION has no handler yet. The blessing-oil test calls `Game.PetUseBlessingOil_bw(7, 1, 1)` directly instead of reacting to anything from the network. So the tests pass while the real client would keep showing the old phase and blessing, because nothing in the message path fills those fields.

The need is to drive the pet manager from the two places the server actually reports the pet. One is the `beast` field of `StructRoleInfo` in the enter-game response. The other is `S2C_PET_INFORMATION_RESP` carrying a `StructPetInformation` with `petLevel` and `petBlessing`. I want the tests to go through those messages and nothing else. A test that assigns manager fields only proves the panel reads the manager, not that the manager is kept in step. In the panel test, the pet arrives in the enter-game response with level 1 and blessing 40, and the panel must still show "41" after a failed evolution adds one. In both evolution paths, the start response and the auto response, a pet information message with `petLevel = 2` comes before the success. The panel must then show 成狼 and the pet_wolf02 model.

The blessing-oil case needs the most care. Once the item count update arrives, the pet information message with blessing 10 is probably how the client learns the oil worked. The test therefore expects the 使用成功 tip in `TextTipOil`, `_petZhufuNum` reading "10", and the oil count " x2". One edge case needs watching: a pet information message that arrives after an evolution must not also raise the oil tip. The handler probably tells these cases apart by whether an oil use is pending, and I still need to check how the oil-use path marks that. I also need to check that a `beast` left unset at login does not break the enter-game handling.

Other suites move the same way in this round. The mall test now checks that a bought count survives a tab rebuild. The hang test now checks that the offline hang result opens the map's panel. The friend equipment test now fills in a real bag, and the PvP teardown resets `CurStatus`. The shared pattern is that tests push server messages instead of calling client internals, and the pet tests should follow it.